When a project database opens, its full-text search index is never loaded, so the search view has nothing to query for that database. The index that already sits in its folder beside the database file should be opened along with the database, and search should work straight away.

The database handle already has a slot, reached through GetDatabaseSearchIndex, that the search view reads as an IndexWriterHandle. Nothing fills that slot when a project database opens, so the view finds no index. The fix is a managed entry point that the native database code calls on open. It takes the database's path, which needs a new native import, GetProjectDatabasePath, next to the existing GetProjectDatabaseName. The entry point turns the path into a managed string and passes it to LuceneIndex.GetIndexFolder to find the index folder beside the file. It then builds a LuceneIndex over that folder and places it in the slot with AllocIndexWriterHandle, using the same handle helpers this file already uses for copying. I use the path and not the name, because the name probably does not give the folder's location.

I am passing true to the LuceneIndex constructor, and I still need to check what that flag means. In particular, I need to know whether it creates the folder or opens an existing one. That matters for a newly created database that has no index folder yet. I also need to look at what happens if the slot already holds a handle. The native open routine must be changed to call this method. A test should open a database that has an index folder and confirm the handle from GetDatabaseSearchIndex returns hits. It should also cover a database with no index folder.